Opening "projectpart/edit/new" without a CRM project context fails. The editor reads the project header from the participant's ProjectNavigation, and for a new participant that is empty. The page should instead show the participant form, with the current employee as owner.

In OnParametersSet the project-participant editor copies ppart.ProjectNavigation.Name and ProjectNumber into projectName and projectNumber. A participant created through the "new" route without a CRM project has no ProjectNavigation, so that dereference throws, and the user gets no form at all. Its own summary comment even says it throws in that case. I could block the route or require a project before a participant can be created. But the form is still useful without one, and the header is just display text. So I'll use null-conditional access, leave the header blank when there is no project, and rewrite the comment to say that. ShowProjectNumber still comes from appData.UseSequence.UseInProject as before. Other places that read ProjectNavigation, such as saving or delete, probably need a look for the same null case.

The test should sign in and open "projectpart/edit/new". It should then wait until an input shows the owner "Kim Berg", the signed-in employee. That proves the form rendered rather than failing in parameter setup.